The paint gacha has two bugs. After a gacha's random table is built, the game's global random generator is left in a predictable state, so later random rolls come out the same from run to run. Separately, buying a Normal or Lucky gacha can run with the gacha type left over from the previous purchase. Each purchase should run with its own type, and randomness should not be affected by building the table.

The table-building routine fills RandomTableL by picking entries from listL, and on each pass of its loop it assigns UnityEngine.Random.seed = iTable. iTable is the loop index, so it is a small and predictable value. That reseeds the global generator for the whole game. Every Random call that follows then gives the same sequence each time, which works against the whole point of a gacha. I'll delete the reseed and leave the generator alone instead of choosing some "better" seed. Nothing in this routine needs a fixed sequence. If other code relied on that reseed, it still needs a look.

In the Normal and Lucky purchase handlers, m_GachaType is set only after buyGacha or buyGachaWithoutNetwork is called. Both calls probably read the type, for example to decide the price or the result flow. The offline path especially may finish synchronously, so it would see the type from the previous purchase. I'll set m_GachaType next to the m_bUseCoupon reset, before the network branch. Simply setting it twice would hide the ordering problem, so I won't. A test should do a Lucky purchase and then a Normal one in offline mode and check that the second purchase sees Normal. It should also check that repeated sessions no longer give identical random rolls.